Graying a dialog object currently repaints every widget below it with a computed gray colour, then puts back the colours it remembered when ungrayed. A colour changed while the object is gray gets overwritten on ungray. Widgets created under an already gray object are never grayed, because a second call with the same state does nothing. Gray and ungray should use each widget's own gray state, leave real colours alone, and take effect on every call.

Right now DlgObject.SetGray returns early when mIsGray already equals the request. When graying, it fills mGrayColors with each widget's original colour and sets a luminance gray (0.299/0.587/0.114 weights, alpha kept). When ungraying, it writes the cached colours back and clears the map. The gray state therefore lives in the widget colour itself. Any colour a dialog sets while grayed, such as a label turning red, is lost on restore. The early return also stops a repeat call from reaching children added since the first one. Rebuilding the colour cache more carefully would still overwrite real colours, so I'd rather hand the job to each widget.

So the loop keeps the same filter (skip nulls and anything NoGrayContains matches) and just calls widgets[i].SetGray(isGray). The colour map, its restore pass and the System.Collections.Generic import all go. I'm dropping the early return too, so a repeat call picks up new children. That only works if UIWidget.SetGray is idempotent and doesn't touch the base colour; I still need to check how it is implemented. Subclasses that override SetGray should be checked for any reliance on the old colour behaviour. Tests should cover these cases: a colour changed while gray survives ungray, a child added after graying is grayed by a second call, and no-gray widgets stay untouched.